On the ESXi host form, the Cores box shows the per-socket core count and the CPU box shows the total core count, the reverse of what each label suggests. Each box should show its matching value, so that host hardware details read correctly at a glance.

Right now, when frmEsxi loads a host row from DT, it puts socket_cores into txtCores and total_cores into txtCpu. The two columns are crossed. Someone reading the form sees the socket figure where the total core count should be, which is misleading when comparing hosts. The data itself is probably fine. Only the mapping from column to text box is wrong.

I'll swap the two assignments so that txtCores gets total_cores and txtCpu gets socket_cores. I'm not renaming the controls or relabeling the form, because the labels already describe the intended meaning and other code probably refers to those control names. I still need to check whether anything writes these boxes back to the database, since a save path would need the same swap. A test should load a host whose socket and total counts differ and confirm that each box shows the right one.